The score card popup (for example "N COIN POCKETED!!!") never animates in after a turn, even when its text has been filled in, so players get no feedback. Separately, the trick-shot adjustment should reposition at most one additional coin per shot. Right now it appears able to move several, and each call should start fresh.

Both score card checks use `!MainMenuUI.instance.score.text.Contains(string.Empty)`. Every string contains the empty string, so the condition is always false. `scorecard.PlayForward()` and the `Invoke("AnimEnd", 2f)` call therefore never run. What the code means is "the text is not empty", so I compare directly with `!= string.Empty`. That is the smallest change that matches the intent. `IsNullOrEmpty` would also guard against null. I expect the UI text is never null here, but that is worth confirming. A test should set the score text, run the end-of-turn path and check that the scorecard plays, then leave the text empty and check that it does not.

In `PostUpdateVectorForTrickShot`, the loop walks `coin[0]` up to `coin[noOfCoins-2]` with nothing to stop it early. `isAdditionalCoinMoved` is probably set inside the body when a coin is relocated, but the loop keeps going and can move more coins. A stale true value from an earlier call could also leak into this one. I reset the flag at the start and add `!isAdditionalCoinMoved` to the loop condition, so the loop ends after the first move. I still need to check that the body sets the flag where I think it does. A test should set up a trick shot where several coins qualify and assert that exactly one moves.